The live data charts page crashes when it opens, and again when its start/pause button is pressed, because it still expects the app's main page to be a master-detail layout. The app now hosts its pages in a single navigation page over the main menu. The charts page should open and connect to the running connection controller without crashing.

Both in the page's setup and in the handler that runs when `_controller` is still null, the code casts `Application.Current.MainPage` to `MasterDetailPage` and takes its `Detail` as a `NavigationPage`. It then looks up the `ConnectController` named "_controller" on that navigation page's `CurrentPage`. The app no longer uses a master-detail shell. Its pages sit in one navigation page, so that cast throws before the controller is ever found. The fix is to cast `MainPage` itself to `NavigationPage` in both places and leave the `FindByName` lookup as it is. The same methods also cast `MainPage` to `MainPageController`, so that type probably derives from `NavigationPage` now. I still need to check this, or the new cast fails in the same way.

One edge case is that `np.CurrentPage` may be the charts page itself once it is pushed. In that case `FindByName` could return null, and I need to check where the controller actually lives. A test should open the charts page, press start, and confirm that neither path throws and that `_controller` resolves.